Coins placed in a level do nothing when the player runs into them. The coin only finds the player's controller and stays visible. Touching a coin should add its value to the player's money, count it as collected, trigger the coin sound and make the coin disappear.

Right now `money` only runs `Start`. It finds the object tagged "Player", caches its `SidescrollControl` as `mainScript`, and sets itself active. Nothing reacts to contact, so `myVal` is never credited and the coin stays in the scene. I'll add an `OnTriggerEnter` that checks the collider's tag is "Player". It then adds `myVal` to `mainScript.money`, increments `collectedMoney`, sets `moneta` so the controller plays the sound, and deactivates the coin's game object.

The sound goes through the existing `moneta` flag on the controller, not an audio source on the coin. The coin switches itself off at once, so sound played from it would probably get cut off. That flag handling in `SidescrollControl` still needs a look.

Deactivating the coin also keeps it from being picked up twice. The tag check keeps other colliders from triggering a pickup. A test should pin down that touching a coin raises money by `myVal` and the collected count by one, sets `moneta`, and leaves the coin inactive. It should also check that a non-player collider changes nothing.